The SQL formatter mistranslates several everyday LINQ expressions. A bitwise `&` or `|` on integer or flag columns comes out as logical AND/OR. Integer division uses `/`. `x.HasValue` on a nullable member throws NotSupportedException. `Contains`, `StartsWith` and `EndsWith` put the search value straight into LIKE, so a value holding `%` or `_` acts as a wildcard and matches rows it should not.

I want each of these to mean in SQL what it means in C#. Integer operators should stay bitwise and integral. `HasValue` should become a null check. A LIKE search should match only the literal text the user gave.

Today VisitBinary maps ExpressionType.And and Or by falling through to the AndAlso and OrElse cases, so every `&` and `|` becomes AND or OR whatever the operand type. That is right for `bool` but wrong for ints and flag enums, which need `&` and `|`. Divide always emits `/`. For an integer result C# truncates, so I want the engine's integer-division operator (DIV) there, and `/` kept for floating types. VisitMember handles `Value` on a Nullable by visiting the inner expression, but `HasValue` falls through to the "not supported" throw.

For And and Or I decide by the type of the left operand. A small IsBool helper unwraps Nullable so that `bool?` still counts as logical. For Divide I check the result type with IsInteger, again after unwrapping Nullable. It counts a type as integral if it is primitive and not bool, char, float or double. decimal is not primitive, so it keeps `/`, which is what I want. For `HasValue` I do not write the SQL by hand. I build `Expression.NotEqual(m.Expression, null constant)` and pass it to VisitBinary, so it goes through the same null-comparison handling as an ordinary `!= null`. That handling presumably turns it into IS NOT NULL, using the null-constant test near the top of the class; I still need to confirm that.

The LIKE fix is the least obvious part. The pattern is usually a parameter, so I cannot escape it while building the query. Instead I wrap it in SQL: three nested REPLACE calls that escape `!` first, then `%`, then `_`, plus `ESCAPE '!'`. The order matters. If `!` were escaped after the others, the escape characters just added would be doubled too. The `'%' ||` prefix and `|| '%'` suffix sit outside the REPLACE, so they stay real wildcards. This works the same for constants and for column references.

The existing Skip/Take test asserts the exact LIKE text. It needs the new form: `LIKE '%' || REPLACE(REPLACE(REPLACE(@p0, '!', '!!'), '%', '!%'), '_', '!_') || '%' ESCAPE '!'`. New tests should pin down four things: that a search for `_` or `%` matches only rows holding that literal character, that `&` on ints stays bitwise, that `7 / 2` on int columns gives 3, and that `HasValue` filters out nulls. These formatter fixes go together with GroupJoin, SelectMany and nested-projection work elsewhere, so the test that said GroupBy was unsupported changes as well.